Several navigation commands in this view model still refer to screen keys from the old naming scheme, such as KYCMyProfile, KYCMyCPF, KYCMyLifeStyle, KYCYourRiskProfile, KYCYourNeedAssessment, DocumentList and DownloadReport. Other view models have moved to the consolidated ScreenKey set, so these taps either point at keys that no longer match any registered screen or open the wrong one. The my-financials, CPF, health, risk profile, need assessment, document list and report buttons here should open the same screens the rest of the app uses. That keeps navigation consistent and makes sure none of these buttons break.

This view model wires its commands and methods to ScreenKey values by casting them to int and passing them to Navigator.NavigateTo. A few calls also pass FutureNeeds as the parameter. Right now the my-financials command goes to KYCMyProfile. The lifestyle command goes to KYCMyLifeStyle when FutureNeeds.Health is non-null. CPF, risk profile and need assessment use KYC-prefixed keys. Both document methods use DocumentList, and the report method uses DownloadReport. Elsewhere in the project the same destinations now appear as KYCMyFinancials, KYCMyHealth, RiskProfile, NeedAssessment, MyDocumentList and FFFReport. The old names are probably gone from the enum or no longer map to a registered page.

The fix is to retarget each call to the key the other view models use for the same destination. The parameters stay as they are. The comment above the financials command says the whole FutureNeeds object is passed, so it still passes FutureNeeds when it goes to KYCMyFinancials. The Health guard and its else branch (the website prompt) stay untouched. CPF becomes MyCPF, which I take to be the current name for that screen. I still need to confirm MyCPF exists in the enum. The financials command was pointing at a profile key, so it was likely sending users to the wrong page, not just using an outdated name.

I am keeping the plain NavigateTo(int, object) overloads here rather than adding createNewInstance: false like another view model does. Changing instance behaviour is a separate decision from fixing the keys, and this screen's back-stack semantics shouldn't shift as a side effect. NavigateToMyDocumentsScreen and NavigateToDocumentListScreen both end up going to MyDocumentList, the same as before apart from the key name. Both still need to compile against the new enum.

Beyond this file, any navigator registration that maps these keys to pages needs a look. A test should check that each command calls NavigateTo with the expected int key. The financials and health commands should also receive the same FutureNeeds instance. With Health null, the health command should not navigate at all.